When question rows are generated, the timer on each row is filled from the session's configured execution time, but in four places it is first forced through a decimal conversion. That conversion probably no longer matches how the row's timer and the option value are typed. The row timer should take the configured time directly, with no mismatch, so every generation path builds and behaves the same way.

Today each of the four row-building paths, both the ones indexed by i and the one indexed by subIndex, sets rows[...].Timer from G_Session.OptionProperties.TimeExcute through an explicit (decimal) cast. The QuestionType and DLevel logic next to it stays as it is. An explicit decimal cast only makes sense if Timer is decimal and TimeExcute is something else. My guess is that the two now share a type, or that Timer is no longer decimal. In the first case the cast is noise. In the second it is wrong and may not even compile. I need to confirm both property types before I drop the cast.

I am dropping the cast rather than switching it to another type's cast. If the types agree, a plain assignment is the honest form and will fail loudly at compile time if they drift apart again. A different cast would just hide the next mismatch. I also want all four sites to stay identical so the generation paths cannot diverge. The edge case to check is a narrowing conversion. If TimeExcute turns out to be a wider or nullable type than Timer, the plain assignment will not compile, and that should be fixed at the type, not cast around. A test should build rows through each path with a known TimeExcute and assert that every row's Timer equals that value exactly.